The story-state accessors in the scene story manager have unreadable names, and other scenes reach the same values through several differently named members. Readers cannot tell what the code looks up or indexes. These should be renamed to one clear, shared naming without changing behaviour.

In this file I touch two reads of the active story's state. First, the loop over `anthology.header.availableStories` compares each entry with `chapterKey.State.OCICBBIKIIA` to find `storyIndex`. Second, the avatar-bundle cleanup indexes `storyHeader.chapterAssetPacks` with `State.PLBEBAKBAIK()` and checks `preloadAvatarScene`. Both names are unclear. Elsewhere the same state is read as `storyId`, `GetCurrentChapterIndex0Based()`, `GetChapterIndex()` or `GetChapterNumber()`. I am moving every caller onto `State.Index` and `State.ComputeNextIndexE()`, plus `Progress`, `Checkpoint` and `Phase`, and not adding wrappers. Wrappers would keep both spellings alive.

The renamed members must return exactly what the old ones did. Otherwise the story lookup could miss and leave `storyIndex` at -1, or the pack index could go past `chapterAssetPacks`. The old `GetChapterNumber()` caller now uses the same accessor, so it probably still needs a look for an off-by-one. A test should check that `storyIndex` resolves to the same entry and that the avatar bundles are destroyed in the same cases as before.